When a raid event update arrives from the server without guild boost data, the boost info already held locally gets wiped and replaced with an empty boost. Partial updates that omit boost data should leave the existing boost as it is. Updates that do include boost data should still replace it.

After deserialization, the post-processing step, probably a deserialization callback, replaces a null m_BoostData with RaidEventBoostData.GetEmpty(m_EventID). The comment there says callers rely on it never being null. UpdateFromServer then copies eventData.m_BoostData whenever it is non-null. Because of that fill-in, the incoming value is never null after deserialization. So a payload with no "guildBoost" field still overwrites good local data with an empty placeholder. I could drop the fill-in, but that breaks the non-null guarantee that callers depend on.

Instead I'll record, in the same post-processing step and before the fill-in, whether boost data was really present. I'll keep that in a [JsonIgnore] bool, and UpdateFromServer will only copy the boost when the value is non-null and was actually received. The flag defaults to true, so an instance built in code with real boost data still passes its value through. A null value is still guarded by the existing null check. Tests should check two cases. A payload without guildBoost must keep the prior boost. A payload that includes it must replace the boost.